The grid helpers for serials and expiry dates pass selector values to small helper classes, and those names say nothing about what they pick. Some even point the wrong way: a member called Jewelry picks a cell's row index, Language picks the row's data slot, and Month picks a column property. Reading or reviewing this code means guessing each time. Each selector should be named for what it selects, with behaviour left exactly as it is. Every caller across the project needs the same names so the build still works.

Right now ShowSerialsForRow, SelectDate and the expiry-date event handlers route almost every grid access through helper classes: SlotHolder01.GetForm, InstanceHolder59.GetRows, StateHolder72.GetPath, StateHolder67.GetCell, StateHolder28.Get, ProductCategories.Compare, CellWriter.SetCellValue2 and others. Each call gets a trailing selector that picks which member to reach. The logic itself is clear. The line warehouse falls back to the FrmBill or EntryStockTransfer header. Price types 3 and 2 scale the quantity by a per-item factor, and the default case uses the plain quantity. One serial is written as its value, and any other count as the number. TempForRowValueChanged is reset on every call. The trouble is the selectors. Names like Slot2, Slot01, Value01, Slot04 and Slot06 carry no meaning, and a few are plainly misleading: ProductCategories.Jewelry reads a row index, CellWriter.Language stores the serial list on the row, CalendarView.Month reads a column property, and DeviceDriver.Open reaches the cell style.

I want to rename each selector after what it actually selects. SlotHolder01.Slot2 becomes FindForm, InstanceHolder59.Slot01 becomes Rows, and StateHolder72.Value01 and StateHolder67.Value01 become Item. SlotHolderA.Slot04 becomes Tag and Slot06 becomes Value. CellWriter.Language and Contrast become RowData and Value, and StateHolder28.Value01 becomes CurCell. ProductCategories.Jewelry becomes RowIndex, UpsilonStateHolder.Instance01 becomes Cols, and FieldHolder.Getter becomes Item. InstanceHolder10.Slot01 becomes Cells, InstanceHolder26.Slot01 becomes Concat, MetricHolder.Primary becomes KeyDown, CalendarView.Month becomes ItemProperty, and DeviceDriver.Open becomes CellStyle. With these names a line like the inclusive loop in the range handler reads as "current cell's row index", which is what it computes.

I also considered a simpler fix: leave the names alone and add comments at each call site. I'm not doing that. The same selectors are used in many files. UpsilonStateHolder.Instance01 and InstanceHolder59.Slot01 already appear elsewhere and are being renamed there in the same pass. Comments would need repeating everywhere and would drift out of date. Renaming the members fixes every reader at once. Because it is a rename, every call site across the project has to move together or the build breaks, so the other files change in the same step.

A few selectors stay as they are for now. SlotHolderA.Slot20, the TextHelper slots, InstanceHolder20.Slot11, BetaTwoStateHolder.Instance17 and CommentThread.Primary are left alone. I'm not yet sure enough what each of those selects to give it a truthful name, and a wrong name is worse than a neutral one. StringMatcher.Ordinal becoming EqualsOperation needs care. The new name must refer to the same comparison the old member did, not a different one. I'll check that the member's body is unchanged so the case handling of those matches stays identical.

The edge cases are the existing behaviours, which must survive untouched. An empty item code still skips the dialog but still resets TempForRowValueChanged. A missing line warehouse on a form that is neither a bill nor a transfer stays empty. A row flag of SpBoolean.False still turns quantity off in SelectDate, and any other SpBoolean value turns it on. The range loop in the after-edit handler still covers LastEditedRow through the current row, inclusive. F3 still selects a date only when there is a current cell.

For tests, this is meant to change no behaviour, so I want checks that pin down outcomes. Price type 3 and 2 rows should ask for quantity times the factor, truncated by CInt. Other price types should ask for the plain quantity. A single returned serial should land as its text in the serial cell, and zero or several should land as the count. F3 and editing the expiry column should trigger the date selection on the right row. A compile of the whole solution will catch any call site I missed.